Comments in the material tray code still point at old bug-tracker numbers ("fix: 1038", "bug0000931") and an internal project phase ("Folder View Phase 2"). These references mean nothing to readers now. The comments should say only what the code does and why, with the behaviour left exactly as it is.

In the material list code, two comments carry tracker history and one region label carries a project phase. The comment in OnMaterialListDragOver explains that a drag over the tray conflicts while insert mode is active, so the handler returns early when HasModelDlgShow is set. That comment starts with "fix: 1038". The comment above the ThumbnailViewPanel created from MaterialList.ItemsPanel.LoadContent() explains that the scrollbar sometimes does not reset to the beginning, and it opens with "Use to fix bug0000931". The region around OnExtendOne is labelled "Folder View Phase 2". Each explanation makes sense without its ticket number or phase label, and those references can't be followed from the code.

I'll remove only the prefixes and keep the explanatory wording, so the reason behind each guard stays visible. Rewriting the sentences more heavily could lose the original intent, and I want to avoid that. The region name changes to "Folder View", and its matching #endregion needs no edit. The export code has the same pattern in two "Bug 2167:" comments, and I'll clean those in the same pass. Nothing executable changes, so no new test is needed. The existing build and behaviour should stay exactly as they are.